When the map scene is opened a second time, group talk and chat break. The handlers registered on Photon's global event callback by the previous scene's objects are never removed. Talking and sending group messages should keep working normally after a reload, with each message shown only once.

GroupManager subscribes an anonymous delegate to the static PhotonNetwork.OnEventCall during setup, next to where it starts the CheckServerStatus coroutine, and it never unsubscribes. Because the event is static, it outlives the scene. When the map scene loads again, the destroyed GroupManager's handler is still attached and the new instance adds a second one. Incoming events then run twice, and one of those runs touches a dead object, which is probably why talking fails and chat lines show up doubled. The fix is to keep a reference to the delegate in a field, assigning it inline at the point of subscription, and to remove that reference in OnDestroy. That keeps the switch body where it is, so it doesn't have to become a named method.

PokemonDemo follows the same pattern with its USER_TALKING_EVENT handler, so it needs the identical fix. If the scene is torn down before setup has run, the field is still null, and removing null from an event is harmless. A test should create a group, reload DemoMapScene, press SendAudioButton, and check that it shows the sending sprite and the speaker name. It should then send a chat message and assert that "Message: Hello two" appears exactly once.